If the tech thumbnail container is disabled while its scroll list is still being built, the list is left half-built. It then stays empty or incomplete when the object is enabled again, because the list is only processed once, from Start. The container should recover on its own. Disabling mid-build should leave no partial list, and re-enabling a container that has started but not loaded should rebuild the list.

Right now Start is the only place that calls ProcessList. OnEnable and OnDisable only register and unregister the Messenger listeners for events such as "EndAPI:LoadOptionsComplete" and "EndAPI:UserOptionsUpdated". Building the list is probably spread over several frames, since there is an m_BuildingScrollList flag, and a disable in the middle of that leaves partial state behind. Start never runs again after the first enable, so nothing retries, and m_ListLoaded probably stays false.

I want OnDisable to call ClearList when m_BuildingScrollList is true, so the partial list is thrown away. OnEnable should call ProcessList when m_ListLoaded is false. I can't do that on every enable, though. Unity calls OnEnable before Start on the very first activation, and processing there would run the list twice, or run it before the setup that Start relies on. So I'll add an m_started flag that Start sets, and the OnEnable path only runs when that flag is set. I still need to check that ClearList resets m_BuildingScrollList and m_ListLoaded so the rebuild really happens. A test should disable the object mid-build, then re-enable it. It should see exactly one complete list, with no duplicate processing on first activation.